Tests that convert images through Mainform cannot run under dotnet test. Mainform looks for nvcompress\nvcompress.exe next to the running executable, but under dotnet test that executable is the SDK's test host, so the tool is never found and the conversion fails. These tests should run from this test project's own executable, beside which the build places nvcompress. Any failure should still appear in the test run with its error output, so the conversion path stays covered in automated runs.

Mainform finds nvcompress relative to the running executable, not the test assembly. Under dotnet test that executable is the SDK's test host, so the nvcompress folder the build copies beside our own output is never found. I can't easily change where the host lives. Copying nvcompress into the SDK directory would be fragile and would touch files outside the repository. Telling Mainform where the tool is would alter production behaviour just to suit the tests. So the test project itself should act as the executable.

I'll give the Ui helper class a static Main that takes a test method name, finds the only public method with that name across the assembly's types, and invokes it on a fresh instance. It returns 0 on success. If the method throws, it writes the inner exception to stderr and returns 1. Main needs STAThread because the method creates WinForms windows. InOwnProcess takes the test body and the caller's name through CallerMemberName. Inside the child process, where a static flag is set, it just runs the body. Otherwise it starts mono on NvcompressFrontEnd.Tests.exe from the base directory, reads stderr to the end before waiting for exit so a full pipe can't deadlock, and asserts a zero exit code with the error text as the message.

Some edge cases need care. Method names must be unique across the assembly, or Single throws. Each test that converts must wrap its whole body in InOwnProcess, and the project has to build as an exe, which probably needs a project-file look. A separate read-only file also fails in a utilities reader that opens it for read-write. That reader should open the file for reading only, so tests should cover a read-only input.